In the result matrix grid, moving focus to a row that has fewer cells than the currently selected column index crashes with an index-out-of-range error. Such a short row should simply be treated as not enterable, and focus should stay on the previous row.

The focused-row-changed handler casts `_viewModel.MatrixItems[e.FocusedRowHandle]` to a `List<ResultCellBase>` and indexes it directly with `_viewModel.CurrentItemColumn` to read `IsSelectable`. It assumes every row has a cell at that column. Rows in the matrix can probably be ragged, though. When a row is shorter than the current column, the indexer throws instead of bouncing focus back to `e.PrevFocusedRowHandle`.

I'll keep the cast in a local so I can check its `Count` before indexing. If the column lies past the last cell, the row counts as unselectable, and I short-circuit before the `IsSelectable` lookup. I'm not clamping the column or searching for another selectable cell, because the existing rule is that the row is tested against the current column. A missing cell should behave like an unselectable one. The cast can still yield null if an item isn't a list, and I'm leaving that alone. A test should move focus onto a row shorter than `CurrentItemColumn` and assert that no exception occurs and focus reverts to the previous row.